When a configuration file is loaded, relative input paths inside it resolve against the folder of whichever configuration was loaded before, not the file being read. Relative inputs should resolve against the loaded file's own folder, so that configurations load correctly regardless of what was opened earlier.

The factory's load method calls SerializerHelper.XmlLoad on the expanded file name. Only after that does it set the static ProgramConfiguration.ConfigurationFilePath. Relative inputs are probably resolved while the XML is deserialized, against that static path, so during the read they see the previous file's location, or whatever was last assigned. The existing comment even records this ordering. The fix is to assign ConfigurationFilePath before calling XmlLoad. Resolving paths after deserialization would be another option, but it would mean reworking how the elements resolve themselves, and moving the assignment is far smaller.

One edge case: if loading throws, the static path now points at the failed file. That still needs a look, though the catch block probably handles it. I store the unexpanded fileName, the same value as before. The existing test sets ConfigurationFilePath to the file itself ahead of the load, which hides the bug. It should instead set it to a different file in the temp folder, so the test pins down that the load itself switches the base folder.